The play-along tests do not cover the built-in song library. Nothing checks that the track list shows the ten library songs in the expected order. Nothing checks that picking one imports it, updates the "Now playing" label and lights the right tubes. Nothing checks that every library MIDI file has the melody part on track one, named "Melody", with enough notes to play. A broken or re-ordered library file would go unnoticed until someone plays it. I want tests that guard these behaviours.

Today the play-along tests cover single-file behaviour, such as the "This track has no notes" dialog that moves on to track 2. Nothing exercises the library list. The list is probably built from AstroTracks.Tracks and shown as AstroTrackFile buttons under "tracklistObj". A click should import the file, show "<i>Importing file...</i>" in textFileName, then show the "Now playing" title. It should also set AppConfig.libraryFileNumber, which is probably 1-based since the fifth button should give 5. That is an assumption I still need to check. I plan to add two facts at the end of the test class, reusing the existing helpers Enter, Click, Of, Get, Tracks, ActiveTubes and Track(n).

The first test enters play-along and checks the default title, A Space Odissey. It opens the track list and compares the button titles one-for-one with AstroTracks.Tracks, and checks there are ten. Comparing against the list itself keeps the test from duplicating every title. It then clicks the fifth button and expects Canon in D, the tubes CSharp, D, E, FSharp, A and B, and libraryFileNumber 5. Import looks timed, so I run about two seconds of frames. Then I use RunUntil with a timeout for the Tracks component, rather than a fixed wait, so the test does not flake.

The second test checks the data directly. For each of n = 1 to 10 it loads Track(n) with NAudio. It asserts exactly two tracks, a track-one name of "Melody" read through MidiPropertiesGetter.GetTrackName, and at least five NoteOn events on that track. That last check is a rough floor against empty melodies, matching the existing no-notes fallback case.